The web-service client for the federation's SOAP server is incomplete. The proxy's asynchronous calls (login, clubs, club id, events, licensed swimmers, adding a result, épreuves, entries) raise completion events, but the handler types for those events are not declared, and neither is the licensee type the server describes. The client should compile and let callers subscribe to each call's completion, so the application can download competition data and upload results in the background without freezing the interface.

The client file ends its namespace right after the last of its classes, and nothing declares the delegates that the asynchronous "Completed" events need. The proxy class probably declares events such as loginCompleted and getLicensedCompleted, and the matching EventArgs classes such as loginCompletedEventArgs and getLicensedCompletedEventArgs, but it relies on handler types of the form xxxCompletedEventHandler taking (object sender, xxxCompletedEventArgs e). Without those types the proxy does not build. The licensee type that the SOAP server refers to, SoapLicencie, is probably used in the proxy's serializer mappings and is also missing.

I am adding one public delegate per operation, named to match the event and EventArgs naming the proxy already uses. Each carries the same GeneratedCodeAttribute the rest of the file uses. I could swap the events over to EventHandler<T>, but then the file would no longer follow its own pattern, and callers would lose the specific handler names they write against. SoapLicencie is a public, serializable class. Its SoapTypeAttribute points at the server's soapServer.php namespace, so the SOAP serializer maps it to the right XML type. I am leaving it empty for now. Whether it needs fields still needs a look against the service description, because with an empty class any licensee data in a response is probably dropped silently.

The serializer builds its mappings when the proxy is first used, and a type it cannot handle fails at runtime rather than at compile time. The checks should therefore cover more than a clean build. Constructing the proxy should not throw. Each of the eight completion events should accept a handler of its declared type and fire it with the right EventArgs. A getLicensed response should deserialize without error.